The operator console's snappy tree view no longer builds. Its code still uses the old names for the show mode, the right pane mode and the constant node IDs, and those names have since been renamed or merged in the shared enums. The tree needs to use the current names and keep its behaviour. It should still open in the project/organization view by default and still show the property panels on the right. Project and project-survey nodes must still be found under their parents, and the survey-folder view must still produce its single top node.

Right now the tree view starts with mShowMode set to eShowMode.eDatabaseView and RightPaneMode set to eRightPaneMode.eDisplayProperties. In the node-building method, eFilesystemView adds a single survey folder node, and eDatabaseView builds the OrganizationNode. FindProjectNode finds a client node and then looks up its projects container with eConstantNodesID.ProjectsMainNodeID. The project-survey lookup uses eConstantNodesID.ProjectsSurveysNodeID. None of these member names match the enums any more. The organization node now reports eConstantNodesID.Organization instead of OrganizationRoot, and it compares RightPaneMode against Panels and Tabs. So this file simply fails to compile.

The mapping follows from what the code means. The database view is the one that builds the organization and project hierarchy, so it becomes eShowMode.Project. The file-system view builds the survey folder, so it becomes eShowMode.Survey. The display-properties right pane becomes eRightPaneMode.Panels, which is also what the organization node now checks for its dialog path. The projects container becomes eConstantNodesID.ProjectsMain and the project surveys container becomes ProjectSurveys. I'm renaming the references and not adding alias members to the enums. Aliases would leave two spellings for one value, and the other files are already moving to the short names. The default show mode stays on the project view, and the right pane stays on panels, so startup behaviour is unchanged.

One edge case is the node ID values. The organization node turns its enum value into a string with ToString on the int, and FindSubNode is given an eConstantNodesID. ProjectsMain goes at the end of the constant ID enum, after PaymentData, so the existing members probably keep their integer values and any stored or compared IDs don't shift. I still need to check that ProjectSurveys exists with the right value. I also need to check that nothing else still compares against the old names. The comments in the survey branch still talk about "file system view"; that's harmless, but I'll keep it in mind.

A test should check three things. A freshly built tree view defaults to the Project show mode and builds exactly one OrganizationNode as the top node. Switching to Survey yields exactly one survey folder node. Finally, FindProjectNode and the project-survey lookup still return the expected nodes for a known client and project.